Every Sequence subclass gets its command replies through one of four parallel hooks that all fire for the same reply. The redundant paths make the Sequence base hard to follow and maintain. Reply delivery should go through a single event that every sequence, including SequenceStart, subscribes to.

Right now Sequence.Reply builds a CommandEventArgs and raises it four times. It goes through BufferObj.Raise, which fires SequenceBuffer.OnPortData, and then through OnPacketReceived, Replied and OnCommandResponse. SequenceStart, like most of its siblings, attaches its OnData handler to BufferObj.OnPortData, so it depends on the SequenceBuffer indirection. CommandEventArgs also carries Passed and Error. The handlers probably do not need those, because they can read the sequence's own state. I want to collapse all of this into one internal OnPacketReceived event that carries a PacketReceivedEventArgs with the index, the last flag and the reply packet.

With that, SequenceBuffer, BufferObj, CommandEventArgs, Replied and OnCommandResponse can all go. Every subclass has to switch its subscription to OnPacketReceived and change its handler signature. That includes the one that names its private handler OnPacketReceived, which still needs a look for how it subscribes. Any other users of PacketEventArgs or BufferObj also need checking. Handlers must stay attached before StartSequence so the first reply is not missed. A test should check that SequenceStart receives each reply exactly once, with the correct index and last flag.